In the staff-sourcing panel, the variable holding the count of free sourcing slots is named `runningJobs`, and the selected template is called `task`. Both names mislead anyone reading Refresh and Submit. They should describe what they hold, with behaviour left exactly as it is.

Refresh works out the staff-sourcing cap minus the number of running "staff-sourcing" tasks, clamped at zero. It passes that to leftoverSlots and requires it to be above zero before buttonStart becomes interactable. The value is a count of free slots, yet it is named runningJobs, which suggests the opposite and makes the `> 0` check look wrong. In Submit, selector.single is stored as `task`, but it is passed to TaskSvc.GetCost and TaskSvc.I.Create as the thing a task gets built from. It is a template id, not a live task. I'll rename them to freeSlots and templateId so they match freeSeats and read correctly.

This is a local rename only. The arithmetic, the clamp, the debit to CompanyAccounts.Misc and the Create call all stay the same, so behaviour does not change. Other files are getting similar name-only cleanups. A test would need to confirm only that, with a template selected, the button still enables when one slot is free and disables at the cap.